Designer fields in the Shell forms refer to controls as `Controls.Button` or `Controls.Label`. What that name binds to depends on which `Controls` namespaces exist around `ZenlaNia.Citavi.Shell`, so the `ZenlaNia.Citavi.Controls` usings can't be cleaned up safely. Field types should clearly mean the `ZenlaNia.Controls` types, so the code keeps building and stays readable.

In this form, fields such as `okButton`, `defaultAttachmentsFolderPathLabel`, `attachmentsFolderPathLabel` and `showInExplorerLabel` are declared with the partial name `Controls.*`. Inside `namespace ZenlaNia.Citavi.Shell`, C# resolves that prefix by walking outward through the enclosing namespaces. There is a `ZenlaNia.Citavi.Shell.Controls` namespace and probably a `ZenlaNia.Citavi.Controls` one as well, so `Controls.Label` quietly depends on which of those exist and what they contain. Elsewhere the same code already writes `ZenlaNia.Controls.SelectionMode` in full, which shows the intended target is `ZenlaNia.Controls`.

Adding a using or an alias would still leave the field types depending on lookup order. Writing the full `ZenlaNia.Controls.` name makes each type exact. I'll apply the same fix to the other Shell forms: field declarations, `new` expressions and event handler delegate types in designer code.

Once the types are explicit, the `ZenlaNia.Citavi.Controls` and `ZenlaNia.Citavi.Controls.Wpf` usings can come out wherever they're no longer needed. Files that use unqualified names such as `TextEditor` still need checking so they don't bind to a different type. The real test is that the solution builds and these forms still open in the designer.